The parameter-part tests still expect the accent-free, lowercased name column `priezv_bez_abc` in `evidpopl` to hold surname plus first name (e.g. "novakova jana"). It should hold only the normalized surname. The GDPR restore test also pins the full name in its confirmation prompt. Align both expectations with surname-only behaviour so the suite checks the intended data rather than the old combined form.

Two tests depend on how a taxpayer's name is stored and shown. The first runs a routine that ends in the `CisKoefPnl` window. It then reads `priezv_bez_abc` for `rodcis` 1 and 2 and compares it exactly with "novakova jana" and "horvath peter". The column is meant to hold only the surname without diacritics, so the exact comparisons should become "novakova" and "horvath". Because the check stays an exact `Assert.Equal`, it will fail if a first name still gets appended.

The second test presses `btnGDPRZabudnutieObnovenie` and expects a message box containing "Chceš naozaj obnoviť poplatníka Horváth Peter". If that prompt is built from the surname alone, the full-name expectation can no longer hold. I'll shorten it to "…poplatníka Horváth". Because `Assert.Contains` with `b.Contains` is a substring match, this still passes if the prompt does append the first name. It only pins the phrase and the surname, which is all I need it to guard. Nothing else in these tests changes: the view-created message, the PredpisPV row count, and the restored person, object and gdpr comparisons stay as they are. Whether the production code that fills `priezv_bez_abc` and builds the prompt already produces surname only still needs a look before relying on these tests.